The hand-written protobuf serializer does not compile against the protobuf-net library the project actually references. It should build against that library and keep the same wire format, so race, career and tournament data still serialize and read back intact.

Right now `Serialize` and `Deserialize` in `PRProtoBufSerializer` are declared `protected internal override`. `TypeModel` lives in the protobuf-net assembly, not ours. When you override a `protected internal` member from another assembly, C# requires the override to be plain `protected`, so the compiler rejects the current modifiers. The file also imports `ProtocolModel`, and a sibling imports `PortalRacerProtoBuf`. Probably neither namespace exists in this build, so I will drop both imports rather than invent the namespaces. One sibling partial file uses `WireType.Varint`, but the library in use names that member `Variant`. I expect it to be the same varint wire type, so the encoded bytes should not change, but I still need to confirm that.

I could upgrade protobuf-net to match the current code instead. That would ripple into every other use of the library, so I will adapt the serializer to the version we have. The key-to-case mapping in `Serialize` and `Deserialize` stays as it is. A test should round-trip a fully populated `RaceData`, `CareerData` and `TournamentParameters` and compare every member. It needs to cover packed ghost frames with negative values, the keyframe flag, non-zero event and result enums, laps, and the dictionaries and lists.